When this import or display code reaches the doctor or department listing, the call to sp_all_doctors or sp_Number_Department can fail because of leftover parameters. Separately, some errors in the later catch block disappear silently. Both listings should run cleanly, and every failure should reach the caller.

The method reuses one `cmd` object. By the time `objPropInsert.rtncode` is checked, `cmd` probably still carries parameters from an earlier call. The branch for code 2 switches the command to `sp_all_doctors`, and the branch for code 1 switches it to `sp_Number_Department`, but neither clears what is already attached. Those stored procedures then receive arguments they do not declare, and the call fails. Clearing `cmd.Parameters` at the top of each branch is the smallest fix. It leaves any parameters each branch adds afterwards intact, and it avoids building a second command object. A test should run each rtncode path after a call that has parameters set and check that the listing comes back.

Further down, the catch block rethrows `ex` only inside its existing condition. Any other exception falls through and the method carries on as if it had succeeded. I will add an unconditional `throw ex` after that block so the caller always sees the failure. This matches the direction of the import code elsewhere, where unexpected exceptions now stop the import instead of being skipped. Callers that relied on the silent path still need a look. A test should force an exception that does not meet the existing condition and assert that it propagates.